There is no automated check on the inventory-full flow. When a player holds more power cards than the inventory cap, starting a game should be blocked by the inventory-full popup. Trying to expand without enough gems should send the player to the gem shop and leave the inventory over the limit. With enough gems, expanding should charge the expansion price and clear the over-limit state. A regression test should cover this flow.

The existing HiveTests drive the game headlessly through Behind. They create a guest, seed state through ParseManager, and tap UI handlers by name, as the disenchant test does. Nothing covers the inventory cap yet. To reach the over-limit state I build one more common red card than GetInventoryCap() returns. The loop runs from 0 up to and including the cap, which gives cap+1 cards. I grant them with GainPowerCards through b.Run. I then tap MainMenuController.StartButtonClicked and assert that a PopupInventoryFullUI exists. That pins down that play is stopped and not just warned about.

For the expansion path I set gems to 0 first. I tap ExpandButtonClicked and then PopupExpandUI.ConfirmButtonClicked. The screen should then contain something under PopupManager/GEM_SHOP(Clone)/, and IsInventoryExceedsLimit should still be true. This edge case matters: a failed purchase must not quietly raise the cap. Next I set gems to 50 and confirm again. I tap Confirm only, which assumes PopupExpandUI stays open behind the gem shop; that probably holds, but it needs a check. I assert that the gem balance equals 50 minus Global.GameData.INVENTORY_CAP_PRICE. Comparing against the constant, and not a literal, keeps the test valid if the price changes, as long as the price stays at or below 50. Finally the limit flag should be false. Only the test is needed; no production code changes.